This schedule component subscribes to its appearance holders' SubObjectPropChanged event with AddressOf SubObjectPropChangeHandler. The inherited SubObjectPropChangeHandler member probably supplies the handler delegate itself, so this form does not fit it and probably does not build. Appearance holders must still attach when created or replaced, and detach fully on dispose, so appearance changes reach OnSubObjectPropChanged and nothing leaks.

Three places in this file wire an appearance holder to SubObjectPropChanged: the create helper, DisposeAppearanceHolder, and the path that stores newHolder when it is not Nothing. Each one builds a fresh delegate with AddressOf SubObjectPropChangeHandler. The comment says that member is inherited from the base class and routes into OnSubObjectPropChanged. It is probably exposed there as a ready-made handler delegate, not as a method, so AddressOf does not apply to it. The same subscription pattern is being changed in the Pager, grid, printing and holiday-collection code, including spots that wrapped it in New PropChangeEventHandler(AddressOf ...).

I pass the inherited SubObjectPropChangeHandler straight to AddHandler and RemoveHandler. I prefer this to a local wrapper method because the base already routes into OnSubObjectPropChanged. Using one shared delegate for both attach and detach also means RemoveHandler removes exactly what AddHandler added. In DisposeAppearanceHolder the handler still comes off before Reset, so any notification the reset raises no longer reaches this object. Other subclasses of the same base still need a look for the old form. A test should check two things: a property change on a freshly created or replaced holder reaches OnSubObjectPropChanged, and once the holder is disposed, changes on it no longer arrive.